The editor model in the polyline coordinates area no longer builds against the updated shared editing framework. The framework now names the "rebuild every row" change notification differently. The field definitions collection also no longer exposes ReadOnly directly on its items. Both the grid refresh after a coordinate change and the read-only section-size column have to keep working exactly as before. That way the project builds again and users see no change in behaviour.

Right now the polyline editor model raises OnItemsChanged with ItemChangeType.ControlRebind in two places. One is after InitializeAdjustedElementIDs rebuilds the doubled-id map. The other is when a changed attribute id is in e.AttributeIds, which forces a full rebind of the coordinate rows. The framework probably renamed that member, and ItemsReset looks like the equivalent "throw away all rows and re-query" signal. So I'll switch both calls to it and keep the empty ArrayList payload. The ordering matters and must stay: the adjusted map is built before the event fires, so the grid's row requests index the new ids. The section-size column sets ReadOnly on FieldDefinitions[Count - 1], and the indexer probably now returns a narrower type. I'll cast to FieldDefinitionBase rather than re-typing the list, because that keeps the change local and matches how the points model's DomainFieldDefinition cast is already written.

The same framework update touches other editor models too. The points model needs DomainElementType.BaseLinkElementManager and the Release trace level. The hydrology collections need the new UnitIndex names and the same FieldDefinitionBase cast for ReadOnly and ValueSet. I still need to check that ItemsReset really triggers a full grid rebind and not a lighter refresh. A test should confirm three things: editing a coordinate attribute repopulates the rows, rows are indexed by the doubled ids after a reset, and the section-size column stays read-only.